Much of the connector and component code is hard to read because several members are only reachable through unclear names. Examples are the object a generated label belongs to, a text box's lines, a primitive's shape kind, a layer's primitive list and the call that replaces it, a component's automatic-designation settings, and a group's member list. Reviewers have to trace every use to learn what each one holds. I want these members to have descriptive names everywhere they are used across the project. Behaviour must stay exactly the same, so that later fixes to grouping, labelling and primitive handling are easier to review.

The connector code makes heavy use of a few members whose names say nothing. A generated designation component is linked back to its terminal through `_f2a5d_`. Its text is replaced through `text_box._f2218_` when the measured width is under 11. Line and rectangle checks in `FindEndLine`, `CrossesLine` and `EndsAt` switch on `_f27a1_`. Layers expose their primitives as `_f288f_` and take a new list through `_f2892_`. `_f2b0c_` reads and writes the automatic-designation state through `_f2a6e_`, and the two group-building paths fill `_f2a1d_`. Each of these is a plain field, property or method, and the problem is only that its meaning is unclear.

I plan to rename them in place. The new names are `OwnerObject`, `Lines`, `ShapeKind`, `Primitives`, `SetPrimitives`, `AutoDesignation` and `GroupChildren`. I could keep the old members and add readable aliases that forward to them. That would leave two names for one thing, and the unclear names would keep spreading in new code. A straight rename keeps one spelling and lets the compiler find every caller. I am leaving the inner members such as `_f2a67_`, `_f2a62_`, `_f801_` and `_f2419_`, plus helpers like `_f2765_` and `_f2740_`, alone for now. Renaming those is a separate step, and I don't want this one to grow.

The rename has to reach every file that touches these members, or the build breaks. The group state propagation and move code iterate `GroupChildren` and check `OwnerObject` against `FTComponent` and `FTConnector`. The label-generation code sets `OwnerObject` and `Lines`. The group-fixup pass removes members from `GroupParent.GroupChildren`. Related undo caches on the graphics properties get readable names in the same pass, such as `UndoOrigin` and `UndoExtent`. Beyond the compiler, something may look these members up by string, such as serialization, property grids or reflection. That still needs a look, because a rename there would silently change saved files or UI bindings.

The semantics to preserve are subtle in places. `SetPrimitives` still receives the rebuilt `new_prims` list in the original order, followed by `_f2765_` and a `break` out of the layer loop. `GroupChildren` still starts as a fresh `ComponentList` with capacity 2 built from `new_comps._f1dc5_`. The component is added before the terminal in both group-building paths. Null checks on `GroupChildren` and on `OwnerObject` in the move logic must keep their exact shape. A member moves only when it has no owner, or its owner component lacks `_f2a3f_`, or its owner connector's component has no group parent.

In `_f2b0c_`, the numbering loop still appends the first free index to `AutoDesignation._f2a62_` when automatic designation is on. Otherwise it appends to `designation`. The `"?"` prefix path still clears the flag. None of the conditions, tolerances or the `15*bus` length limits in the crossing checks change.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. Creating a terminal for a component should produce a group whose children are exactly the component and the terminal, in that order. A designation label narrower than 11 should end up with a single line holding the bare designation. A connector whose line end is crossed by another line or rectangle in a different layer should still be detected and should update the layer's primitives. Auto-designated terminals on the same component should still receive distinct numeric suffixes. If saved projects round-trip through any name-based serializer, loading a file saved before the rename is worth checking as well.